The case-insensitive search in mail parts lowercases the caller's original string and search term in place. That silently corrupts message text and search input. The search should leave both inputs untouched and return a position inside the original string, or null when there is no match.

Right now MailPartFindNoCase calls _strlwr directly on originalString and substring. _strlwr works in place, so the caller's buffers come back lowercased. The strstr result happens to point into originalString, but only because _strlwr returns the same buffer it was given. Any later use of the mail text, or of the search term, sees lowercased data. A string literal passed in could even fault.

I'll lowercase copies made with _strdup and run strstr on those. Then I map a hit back to the same offset in originalString, which keeps the contract that the pointer lands in the caller's text. On no match I return null. Both copies get freed before returning on every path, and the offset math happens before freeing. A test should check that mixed-case inputs are unchanged afterwards, that the returned pointer is originalString plus the expected offset with the original casing, and that a miss gives null. Callers that relied on the lowercasing side effect probably exist and still need a look.